Volume-factor conversion never runs today. GetTYZZYZIDXX maps every factor column of a model to an empty string, so no factor value is ever converted through the volume factor it depends on. The model's factor settings record that link per factor. It should be honoured, so that converted factor values come out right instead of staying raw.

Right now GetTYZZYZIDXX walks GetMXYZID(sMXBH) and sets each factor id to string.Empty. The comment says nothing names a link, which leaves GetTYZZ in the other class unreachable. The link does exist, though: it is XLXSTZYZ_TYZZYZID on XLXSTZYZ, keyed by XLXSTZYZ_MXBH and XLXSTZYZ_YZID. So I'll query DBERP directly, using the same TContextDatabases/SqlCommandBuilder pattern with a :pMXBH parameter, and fill the dictionary from the rows, trimming both columns. I could keep iterating GetMXYZID and look each one up, but that costs a round trip per factor. One grouped query is simpler.

XLXSTZYZ may hold several rows for the same factor within a model. I group by YZID and take max(TYZZYZID) so each key appears once. A null link comes back as "" through ToString, which keeps the "no conversion" meaning. Factors that have no XLXSTZYZ row at all no longer appear as keys, and callers probably need a check that they use TryGetValue or ContainsKey. I'll update the GetTYZZ comment as well. A test should pin down that a linked factor maps to its TYZZYZID and an unlinked one maps to "".